The base class for application type categories is hard to read and review. Its property setters, CheckChildrenInDatabase, GetDataValue, SetDataValue and GetColumnIndex use local names like flag, flag2, result2, obj2, str2 and num that say nothing about their purpose. Anyone tracing when a parent is notified or a property-changed event fires has to work it out from scratch. I want the locals to carry meaningful names, consistent with the wording used in the sibling component classes, and nothing else to change. Key handling, dirty tracking, events, validation results and column indexes must all behave exactly as they do now.

This class reads poorly because its locals do not explain themselves. In the APUSEAPPLTYPECATKEY setter there are two booleans, flag and flag2. Both are set in the same branch, when the stored key differs from the incoming value. That branch also marks the field dirty and clears IsValid and IsLoaded. Afterwards flag decides whether NotifyParent runs and flag2 decides whether InternalOnPropertyChanged fires. The CATNAME and PARENT setters have a single flag that only gates the property-changed event. CheckChildrenInDatabase keeps the ParentCategory's CheckInDatabase outcome in result2. GetDataValue collects its answer in obj2, and GetColumnIndex collects its answer in num.

The fix is purely naming. In the key setter, flag becomes notifyParent and flag2 becomes changed. In the other setters, flag becomes changed. result2 becomes childResult, obj2 in GetDataValue becomes value, and num in GetColumnIndex becomes index. These are the same words the related classes use (changed, notifyParent, childResult, value), so a reader who has learned one component can read the next.

I considered collapsing notifyParent and changed into one boolean, since they are always set together here. I am keeping both. Merging would tie two separate concerns to one name, and any later edit to when the parent is notified would need the split back. The sibling valuation detail class keeps the same two-flag shape, and I want these classes to match. The order stays as it is: NotifyParent first, then the property-changed event with the value now stored.

SetDataValue needs more care. Its parameter is already called value, so its locals cannot reuse that name. I am calling the string local newString and the int local newInt. Scope is the trap. str2 is declared once, in the ADDBY case, and then reused by assignment in the CATNAME and MODBY cases. num is declared in the APUSEAPPLTYPECATKEY case and reused in the PARENT case. All the cases share one switch scope, so every use must be renamed together. If I miss one, it either fails to compile or leaves a stray old name behind. GetDataValue has only a name parameter, so value does not clash there.

Beyond this file, the other component base classes get the same treatment, so the vocabulary matches across them. I will check that none of the new names shadow a field or property in the base Component class. I will also scan for anything that depends on local names through reflection or generated text, although I would not expect anything to.

Since no behavior should move, tests should pin down the current behavior rather than anything new. Setting the key to a different value must mark it dirty, clear IsValid and IsLoaded, notify the parent, and raise exactly one property-changed event. Setting the same value must do none of that. For CATNAME and PARENT, the event should fire only on a real change. An empty value should be stored as the null default with the null flag set. CheckChildrenInDatabase should still add both the invalid-record error and the ParentCategory's own result when that check fails. GetColumnIndex should return 0 through 6 for the seven known columns in their current order, and -1 for an unknown name. GetDataValue and SetDataValue should round-trip each column, including the ones that share the reused string and int locals.